Filing a financial report breaks when the company name contains an ampersand or angle bracket: the XML sent to the tax bureau is malformed and the submission fails. An error while saving the report also escapes the control instead of being reported to the user. And after a successful submission, the guide tree never marks reports dated October to December as "已申报", while reports from an earlier year with the same months can be marked wrongly. Submissions should go through for any company name, save errors should appear as a normal error message, and the filed marker should respect year boundaries.

The submission builds an inner taxML document in a StringBuilder. It turns that document into text by replacing "<" and ">" with entities and stripping commas, then passes it to JointSubmitXMLHeadAndEnd. That helper clears the builder and refills it with the envelope, with the inner text inside cjbdxml. A raw "&" survives both stages. In the envelope it is a bare ampersand, which makes the request malformed. The envelope's own nsrmc element also takes App.SelectedQYXX.QYMC directly, so the company name can break the outer document by itself.

The inner text is parsed twice: once as envelope text and once as the inner document. An ampersand therefore has to become "&amp;amp;" so that "&amp;" is left after the first parse and "&" after the second. The replacement has to run before the "<" and ">" replacements. Otherwise the ampersands those replacements introduce would be escaped again. The comma stripping runs afterwards, and the new entity has no commas, so nothing interacts. For the envelope's nsrmc I use System.Security.SecurityElement.Escape instead of another chain of Replace calls. It handles quotes and apostrophes as well, and it is a single place to read. The same pattern appears in the sibling report controls and in the JointSubmitXMLHeadAndEnd helper, so those get the same treatment, including the comments that describe the escaping.

The filed check compares only months: cwbb.BBRQ.AddMonths(3).Month >= serverDate.Month && serverDate.Month >= cwbb.BBRQ.Month. For report months 10 to 12 the upper bound wraps to 1 to 3, so the test can never hold. It also ignores the year, so a report from any year with a matching month passes. I convert both ends and the server date to year*12+month, which keeps the comparison linear. A November report then gives a window from November through February of the next year, and a report from an earlier year no longer matches. The comment above the check has to be rewritten to describe this.

In the save handler, the catch writes the data-statistics record and then rethrows with `throw ex`. That resets the stack trace and hands the failure to whatever is above the control. Common.ShowSystemErrorMesssgeBoxMibeto is probably the way other handlers report failures. Calling it after the write-back keeps the statistics record and gives the user a message instead of an unhandled exception. I should confirm that no caller relies on the rethrow to stop any follow-up work.

Tests should cover a company name containing "&", "<" and a quote, and check that the envelope parses, that cjbdxml's text parses as XML, and that the name round-trips exactly. Amounts with thousands separators should still have their commas removed. For the month window: a report dated 11 with a server date in January of the next year should be marked; the same month one year earlier should not; and a server date just past the upper bound should not. A forced exception during save should show the message box and not propagate.